When a displayed number grows longer but its leading digits stay the same (for example, a score going from 1 to 11), the unchanged digits keep their old positions. The number ends up off-centre, both in the score and in reused "+" pop-ups. Every digit should be re-centred for the current digit count.

In both refresh paths of PopNumber, each slot below the digit count compares the new character against numArray[i]. Only on a mismatch does it set the sprite and the localPosition, which is right * (i - mid) * dis. But mid depends on how many digits there are. When 1 becomes 11, slot 0 still holds "1", so it is skipped and stays at its old offset while slot 1 is placed for two digits. The same happens when a "+" pop-up is reused for a longer value.

The fix is to keep the sprite guarded, since swapping sprites is the costly part, and to set localPosition on every pass for each slot below the count. I could instead reset numArray whenever the count changes, but that would reload sprites needlessly. A test should grow the score from 1 to 11 and check that Score/Digit1 and a pop-up digit land at the recentred x positions.